In the alert edit window, the action check boxes (sound, file, notification, push, Telegram and mail) do not work reliably as independent switches. Ticking or unticking one should turn on or off only that action on the alert. The other actions must be left as they were, and the box must show the new state at once. Users need this to pick any combination of actions for an alert.

The model keeps the chosen actions as one flags value, `Model.AlertActions`. It also exposes read-only style checks such as `Model.IsSoundAction` and `Model.IsMailNotificationAction`. Nothing on the view model lets a check box write one action back into that flags value. Nothing raises a change notice the dialog can see either, so the boxes probably have no proper two-way target. I will add one bool property per action on the view model. Each getter reads the model's matching `Is...Action`. Each setter goes through one private helper that takes the `AlertActions` member and the new value. When the value is true it ORs the flag in, and when false it ANDs with the complement. It then raises `PropertyChanged` using `[CallerMemberName]`, so every setter gets its own property name for free.

I prefer one shared helper over six hand-written setters, because the bit arithmetic lives in one place. The main edge case is that a change to one action must leave the other flags alone. Setting a flag that is already set, or clearing one that is already clear, must change nothing. If `AlertActions` is changed from anywhere else, these properties raise no notice, and that path still needs a look. The XAML bindings probably need to point at the new view-model properties. Tests should toggle each property on and off and check that only its flag changes and that the right property name is raised.